When a unit is selected in the left-hand corporation list and it has no public-medical supplementary insurance record yet, the form crashes instead of loading. Such units should be treated like units never qualified. The unit's SSN and name should be filled in, the superior unit name left blank, and the flag combo enabled and defaulted to "0", so the unit can be set up and saved.

The code takes `this.dsCorpOffiInfo.Tables[0].Rows[0]` into `dr` right after `QueryOffiCorpInfo` returns. Only after that does it test whether the table has zero rows, or whether CORPOFFIFLAG is DBNull or empty. For a unit with no record the query probably returns an empty table. So the `Rows[0]` read throws before the `Rows.Count == 0` branch meant for that case ever runs. The existing comment says the same. Inside the branch, `dr["SUPERCORPNAME"]` is read as well, so that line needs a guard too.

I'll assign `dr` only when the table has rows and leave it null otherwise. Then the "not qualified" branch uses an empty string for the superior unit name when `dr` is null. I'm keeping the existing condition rather than reordering the code. It already short-circuits on `Rows.Count == 0` before touching `Rows[0]`, so it is fine once the eager read is gone. I also need to check that later code reading `dr` outside this branch only runs when rows exist. The else path probably assumes a row, which holds because the branch catches the empty case.

Tests should cover three cases. First, an empty result: no exception, SSN and name from the grid, blank superior name, combo "0" and enabled. Second, a row with a null or empty flag, which should keep using SUPERCORPNAME. Third, a row with a flag set, which should behave as before.